The MPR transform code still uses the old orientation names Horizontal, Left and Posterior and the corner name CubeCorner.Min. The rest of the MPR code and its new tests use Axial, Coronal and Sagittal. This file needs to match them, so that an MPR set up with an Axial primary orientation gets a proper view size instead of failing.

This file does two things with these names. It takes the volume bounds' CubeCorner.Min as the point of interest, and the comment says the min corner plus the three edge vectors from it span all eight corners of the box. Its switch on _primaryOrientation maps Horizontal to X by Y, Left to X by Z and Posterior to Y by Z of the transformed dimensions, and any other value throws. The new tests build the manager with Orientation.Axial, and that value falls into the throwing branch unless the switch knows it. So I map Axial to X by Y, Coronal to X by Z and Sagittal to Y by Z, which keeps each pairing as it was.

For the corner, I use CubeCorner.TopLeftFront in place of Min. That only holds if TopLeftFront is the minimum corner in volume space, which I still need to confirm in the corner enum. Otherwise the edge-vector reasoning in the comment breaks for rotated volumes. The example comment in the switch still says Horizontal and Posterior and probably wants updating too. A test should check that an Axial primary orientation gives the expected view size, and that the patient-to-view and view-to-patient transforms invert each other.